If the user never picks a profile, the video conversion settings control leaves the conversion options' Profile at the options' own default. It does not match the control's default SelectedProfile. The options should reflect the control's default profile from the moment the control is created, so unchanged settings convert with the profile shown.

SelectedProfileProperty is registered with a change callback that copies the chosen profile into the options. WPF never raises a property-changed callback for a dependency property's default value, and the existing doc comment says as much. So until something assigns SelectedProfile, the options keep whatever Profile they default to, which can differ from the profile the control presents. The constructor currently only sets SupportsAudio and calls InitializeComponent.

The smallest fix is to call OnSelectedProfileChanged() at the end of the constructor, after InitializeComponent, so the default is pushed into the options once. I'd rather not make the callback fire by coercion or by assigning the property to itself, because that is indirect. I still need to check that the options object exists when the constructor runs and that the handler copes with the default value. If a binding later sets SelectedProfile, the callback simply overwrites the profile, which is fine. I'll update the doc comment to describe this. A test should construct the control with no assignment and assert that the options' Profile equals the default SelectedProfile.